The crush case in the player tests only works if the press is created before the floor, because contacts are resolved in creation order. A scene built in the natural order, floor first, should still pin the player against the press and kill them.

Right now J30 has to build the press before calling Floor(), and a comment explains why: the test physics resolves contacts in creation order, so the floor has to come last to be the contact that holds the player against the press. That makes the crush depend on setup order instead of on the geometry. Any new test that builds its floor first, which is the obvious way to write it, would quietly lose the crush.

I'd rather fix contact resolution itself than keep the workaround and its comment. The press is kinematic with mass 20000, and the floor can't be moved either, so a player caught between them should be treated as trapped no matter which collider was registered first. That change belongs in the physics code in another file and probably needs a look at how immovable bodies are ordered during resolution. Then the test can call Floor() first like the rest of the suite. It should pin down that the hit, pickup, death-by-crush and restart prompt all still happen with the floor created before the press.